The three tests that check a cleared serial after an append are near copies of one another. They cover the regular voucher window, the four-level window and the free voucher window. Each one saves an existing voucher, opens a new window, fills rows, types the existing serial (answering Yes), clears it, saves, and runs the same four assertions. Only the window, the name of the serial's leave handler, the row filling and the expected debit total differ. A fix to one copy is easily missed in the others. I want the three tests to share one scenario, with each test stating only what differs, and their coverage and assertions kept as they are.

Each of the three tests builds its own form inside Dialogs.During with yes set to true. Each declares a local Call helper that reflects over a non-public handler, fires btnNew_Click, fills the grid, sets hftbSerial to the existing voucher's number and fires the leave handler, then clears it and fires the handler again. After that it clicks btnSave and closes the form. The assertions are identical in all three: the success message appears, no SanadRadif rows exist under ID 0, the existing voucher still has 2 rows, and the newest Sanad carries a given Bed sum. The four-level and free tests also share the same grid-filling loop, which writes Hesab, Kol, Bed and Bes straight into two added rows for accounts 101 and 102.

The real differences are small. The first difference is the constructor: frmSanad, frmSanad4Sathi or frmSanadAzad, each in New mode with 0. The second is the leave handler, which is hftbSerial_Leave on frmSanad and hFieldTextBox1_Leave on the other two. The third is how rows are entered. frmSanad needs real cell typing through ClickCell, Box and the Return key on an hDataGridView. The other two accept rows added directly. The last is the amount, 3000, 4000 or 5000. I plan one private helper that takes a Func<Form> to open the window, the handler name, the expected amount as a long, and an Action<Form> for the rows. Each [Fact] then becomes a single expression calling it. The rows callback is the part that actually varies, so keeping it as a lambda leaves frmSanad's typing logic where it belongs, in its own test. A flag choosing between typing and adding rows would push window-specific knowledge into the shared helper, so I'm not doing that.

The duplicated loop for the four-level and free windows becomes a static AddRows(Form, decimal) that uses the amount for both the debit on 101 and the credit on 102. Those two tests then pass frm => AddRows(frm, 4000) and frm => AddRows(frm, 5000). Because SanadRadif Bed is compared to a long through Count, amount stays a long in the helper while AddRows works in decimal, matching the old m literals.

I'd rather not keep a fourth copy of the reflection lambda inside the helper. CashBankTests already has a Click(object, string) that calls a handler with null sender and EventArgs.Empty, which is exactly what the local Call did. It is currently private static, so it has to become internal to be used from here. That is the one change outside this file. Its lookup goes through a shared Call that throws MissingMethodException when nothing matches. I should still check that its search reaches these non-public instance handlers on each form type.

One detail matters for the edge cases. In frmSanad the grid is an hDataGridView, while the others are fetched as plain DataGridView. The frmSanad lambda keeps Get<hDataGridView>, so that test's typing path does not change. The order of steps also has to hold: btnNew_Click runs before the rows are filled, and the rows are filled before the serial is typed. That order is what the bug being guarded needs, because rows present at append time must not end up under voucher 0 once the serial is cleared. The helper keeps that order.

For the tests themselves, nothing new gets pinned down. The point is that all three windows are still checked against the same four facts: the success text is shown, zero rows sit under ID 0, the existing voucher keeps 2 rows, and the newest voucher's Bed sum equals the amount. That amount stays distinct per window (3000, 4000, 5000), as it was before. The comment above each [Fact] stays as it is, and the helper gets a short comment describing the shared scenario.